Changing a model's requested data limit from the all-models admin screen does not update the published model in place; the save goes under another revision. The new limit should land on the published model itself, so later reads of that model see it.

In UpdateLimit, each entry is matched to a published model. Entries without a match, without warehouse info or with an unchanged limit are skipped. Otherwise RequestedLimitMb is set on WarehouseInfo and the resource goes to resourceRepository.SystemSave with ResourceRevision.Latest. In the controller, Latest names a different version from the published one, so the edit is probably filed against that version instead of amending the published model it was read from. The fix is to save with ResourceRevision.Amend. I am keeping the skip rules as they are, and I am updating the summary comment to say that a change amends the published model.

I should look at any other callers that save published-model warehouse info with Latest, since they may have the same problem. A test should check that a changed limit calls SystemSave with Amend on the matched published model, and that a skipped entry causes no save.